The people-storage manager works correctly, but its local variables use generic names like `item`, `list`, `data` and `data2`. The rest of the class, for example `m_dct_strID_to_lst_pStorageData`, `strUniqueID` and `iMode`, uses a type-prefixed naming style, so these locals stand out. The save and load paths are the worst case: `data` and `data2` give no hint which one is the world-state message and which is the parsed storage record. I want these locals renamed to match the class's convention so the serialization code is easier to read. No behaviour should change.

Today the class keeps a dictionary from a person's unique ID to a list of `PeopleStorageData` entries. `AddStoredPerson` builds a new entry, sets its `UniqueID`, appends it to the list for that ID through `TryGetValueOrInsertAndReturnNew` and then calls `RequestSave`. `HasAutoStoredPerson` reports true only when the key exists and its list is non-empty. The load path runs when `iMode != 1`. It casts the message to `WorldStateContextData`, merges the serialized `PersonStorageManagerData` bytes into a fresh object and regroups every entry by `UniqueID`. The save path flattens every list into `AutoStoredPeople` and writes the result back as a byte string. All of that logic is fine.

The trouble is readability. Fields and parameters carry type prefixes (`m_dct_`, `str`, `i`, `p`), but the locals are `item`, `list`, `data` and `data2`. In the two serialization methods, `data` and `data2` are a message and a payload of different types, and you cannot tell which is which without checking the declarations. I will rename them to `pWorldStateData` and `pStorageData`. The per-entry `item` becomes `pStoredPerson` in both places it appears, and `list` in `HasAutoStoredPerson` becomes `lst_pStorageData`, to echo the dictionary's value type.

I considered going further: replacing the indexed `for` loops with `foreach`, or using `var` and inline `out` declarations. Those are style changes with their own review cost, and they could blur the fact that nothing about behaviour moves, so I leave them for later. I also keep `pair` in the save loop and the loop counter `i` as they are. `i` is a normal index name, and `pair` is clear enough next to the explicitly typed `KeyValuePair`.

I need to make sure each renamed identifier replaces every use inside its own method, and that no new name shadows a field or parameter. The `out` variable in `HasAutoStoredPerson` has to be renamed both in its declaration and in the `Count` check. The cast `pMessage as WorldStateContextData` stays a plain `as` cast. Whatever it does with a mismatched message now, it will do the same after the rename. These are locals only, so no callers elsewhere need updating, though it is worth a quick search to be sure none of these names appears in reflection or string-based lookups.

Existing tests should pass unchanged, and a round-trip test is what really pins this down. Store the same ID twice and check that `HasAutoStoredPerson` is true. Save into a `WorldStateContextData` and load it into a fresh manager, then confirm the ID still maps to two entries. Confirm that a mode of 1 neither reads nor writes.